The Excel helpers in Commons each reassign EPPlus's global LicenseContext every time they run. The library should leave that process-wide setting to the application, set once at startup, so helpers stop silently overriding the host's choice.

Right now CreateExcle, ReadExcelFile and GetDataTableFromExcel each assign OfficeOpenXml.ExcelPackage.LicenseContext = LicenseContext.Commercial before touching EPPlus. That property is static, so every call rewrites process-wide state. A host that chooses a different value loses it the moment any helper runs. The existing comment in CreateExcle already says each entry point sets the context before EPPlus is used, so the per-method assignments are redundant and contradict that intent. I'll drop all three assignments and keep the comment as the statement of the contract.

The risk is an entry point that never sets the context. EPPlus would then probably throw the first time an ExcelPackage is created. I still need to check every executable and host that reaches these helpers and confirm each sets the context once at startup. A test should run these helpers after the context is set to a known value and assert that the value is unchanged afterwards.